Videos in chats never download on their own. Pictures and voice messages fetch as soon as they appear, but a video waits for a tap, even on an unlimited connection. There is already a storage setting for whether videos may download over a metered connection. Videos should now fetch when shown, except on a metered connection with that setting off, so mobile data is not spent without consent.

Today PictureView calls FetchShown only when the item is not a video. Videos therefore stay idle until the user taps them. The summary on FetchShown says "videos and files on request", and I will update it to describe the new rule. The VideosOnMetered setting already exists in the settings store, but this view never reads it. I will make video fetching depend on it: fetch when the item is a picture, when the session allows videos on metered connections, or when the connection is not metered. I am putting this check in PictureView rather than inside FetchShown. FetchShown also serves voice and other media, and those should keep downloading regardless of cost.

For the metered test, I will add a small static helper over NetworkInformation.GetInternetConnectionProfile. It treats anything other than NetworkCostType.Unrestricted as metered, so Fixed, Variable and Unknown all hold videos back. A null profile (no internet) also counts as metered, which is harmless because nothing could download anyway. I am reading the setting through session?.VideosOnMetered, so the session probably needs to expose it from the settings store; that still needs a look. A null session gives false, and FetchShown then does nothing because Download is null-guarded. The helper is called on each render of a video while the setting is off, which should be cheap, but I will check. A test should pin down three cases: a video on an unrestricted profile fetches, a video on a metered profile with the setting off does not, and pictures always fetch.